The player script and several related scripts are cluttered with redundant code. Object-spawning calls carry casts that add nothing. Tweening types are spelled out with their full namespace even though the file already imports it. The logic manager is reached through a needlessly long qualified form. One UI sorting argument is written in hex while similar values elsewhere read as decimal. These make the code harder to read and trigger IDE/analyzer hints. I want these spots simplified so they read cleanly. Runtime behaviour must stay exactly the same: same instances spawned, same tweens, same offsets and sorting order.

In TGPlayer, every spawn goes through `Instantiate(prefab) as Transform` or the three-argument form with position and rotation. That covers the grave, the grave dust, the step dust and the drop stencil. The tween field and the two jump sequences are declared as `DG.Tweening.Tween` and `DG.Tweening.Sequence`, although the file already has `using DG.Tweening;`. `UpdateBodyPos` reads the character body offset through `PersistentSingleton<TGLogicManager>.Instance`. Nothing here is broken. It is noise that analyzers flag as redundant casts and redundant qualifiers.

The casts are redundant because Unity's generic `Instantiate<T>` returns the same type as the original passed in. When the prefab field is a Transform, the result is already a Transform. The `as` does nothing except hide a possible type mismatch behind a silent null. So I drop the cast and let the generic overload infer the type. This relies on `moveOutGravePrefab`, `moveOutGraveDustPrefab`, `stepDustPrefab` and `heroDropStencilPrefab` being declared as Transform. I still need to check those declarations. If any is a GameObject, dropping the cast would stop compiling rather than quietly changing behaviour, so the compiler will catch it. I prefer this to keeping the casts or switching to explicit `(Transform)` casts, because either would leave the redundancy in place. For the tween types, the existing using directive already brings `Tween` and `Sequence` into scope. I still need to confirm that no other using in the file exposes a type with the same short name, or the short form would be ambiguous.

For the logic manager, `TGLogicManager` probably derives from `PersistentSingleton<TGLogicManager>`. If so, `TGLogicManager.Instance` resolves to the same inherited static member and returns the same object. I'll confirm the inheritance before relying on it.

The same cast cleanup applies elsewhere, so the codebase stays consistent rather than half-converted. In TGMonster the death effect spawn gets it, in TGSmokeEmmiter the cloud, and in TGShopLayer the firework. In ROWindowsHelper it covers the black layer, the loading window and every confirm window variant. The fields there need the same type check. In TGGameController, the sorting order passed to `ShowMenuAndLayBlackLayerNoAnimation` is written as `0x50`. I rewrite it as decimal `80`, which is the same value, so the menu's layering does not change.

Because everything is meant to be behaviour-preserving, the test is mostly that the project compiles without the redundant-cast and redundant-qualifier warnings. The relevant paths should then behave as before. The move-out-of-grave coroutine should spawn the grave and its dust at the same offsets. Stepping should spawn dust and run the jump sequence. Dropping should place the stencil at the same offset. The no-coins confirm should open the coin shop above the black layer with the same sorting order as before.